The tickets form closes and disposes a database connection that it does not own. The connection is passed in by the caller and shared with all three ticket controls. If a frmTickets is created and then dropped without being shown or closed, garbage collection closes the caller's connection anyway. The form should leave that connection open unless the form itself is closed.

frmTickets receives its PgSqlConnection from the caller and closes it in FormClosing. It also has a finalizer that calls Close and Dispose on psConnection and then nulls the field. A finalizer runs whenever the collector reclaims the form without it having been disposed, whether or not the form was ever shown. So a form that is built and abandoned takes the caller's live connection down with it. Touching a managed object from a finalizer is also unreliable in general. I am deleting the finalizer outright rather than guarding it with a null or state check, because FormClosing already handles the normal shutdown path. With the finalizer gone, the constructor's summary should say the form closes the connection only in FormClosing.

While I am here, backgroundWorker1_DoWork calls this.Close directly from the worker thread. That is why the constructor sets CheckForIllegalCrossThreadCalls to false. I am marshalling that call onto the UI thread with Invoke and a MethodInvoker. The comment explaining the flag no longer applies, so it goes. I am leaving the flag itself alone for now, because other code may probably still rely on it, and that needs a look. The test should create a frmTickets in a non-inlined helper, force GC.Collect and WaitForPendingFinalizers, and then assert that the connection's State is still Open.